The fuel book's check of a day has no test that pins down what it returns, and its cursor definitions still need writing. Given a station, day, fuel, tank and a flag, flag 0 should give the tank's closing stock for that day. That stock is limited to the given fuel, or taken from any fuel when the fuel is blank, and is zero when the tank holds another fuel. Flag 1 should give the fuel's sold stock for the day. Callers rely on these figures to validate a day, so a wrong or stale value goes unnoticed.

The day check reads two sources. For flag 0 it reads the tank's row in gpLMC1 for the station and day and returns gpMpar11. For flag 1 it reads the fuel's row in gpLMC and returns gpMestV. The fuel filter is optional. A blank fuel drops the mprocod condition entirely, and the conditional cursor marks that parameter's slot so it is not bound. I prefer that to a second fixed query per case, because it keeps one cursor per table. The key columns are fixed, and only the fuel clause comes and goes.

The test should seed more than the one matching row so it catches loose filtering. I want a DS row on tank 3 the same day, which must not leak into tank 2. I also want a GC row on tank 2 the next day, with a different closing stock, which must not be picked up in place of the asked-for day. In gpLMC1, gpMestA differs from gpMpar11, so reading the wrong column would show. I start the stock at 99 so that "no row" shows up as a real reset to 0 rather than the old value left in place. That covers GC on tank 2, while DS on tank 2 starts from the 4200.5 the GC call left, not from 99.

The cases are GC with flag 0, which gives 4200.5. DS with flag 0 gives 0. A blank fuel with flag 0 gives 4200.5 again, through the unbound-parameter path. GC with flag 1 gives 799.5 from gpLMC. Flag 1 with a blank fuel may meet several fuels in a day. Which one wins probably depends on the ordering, so I leave it out of the test for now.